The player's knockdown direction comes from a static KnockdownToLeft switch that has to be set by hand, so it does not match what the player is doing. A knockdown, including the killing blow, should push the player according to its own state, such as which way it faces.

The current player test sets PlayerController.KnockdownToLeft and Knowndown together, waits, takes 30 damage and expects the player to slide left by more than one unit. That direction comes only from the static switch, not from the player. I want to drop that switch and work out the push direction where the knockdown happens, probably from the player's facing. I prefer that to keeping another static that callers must remember to set or reset.

The test should keep Knowndown = true and no longer touch the direction switch. A "click Jump" goes just before the 0.5 second wait, and I expect the knockdown to carry the player right by more than one unit. It should still show "hp 270/300 anim Knockdown" and return to Idle. I also record X before Die() and assert that the killing blow throws the player left by more than one unit, so death knockback follows the same rule. I still need to check how Jump affects facing, so that both expected directions really follow from it.